After the photo booth restarts, photos that arrived as PNG or JPEG files no longer appear in the slideshow. Only the .JPG files in the Modified folder are picked up again. Downloads accept all three types, so guests' pictures quietly drop out of the cycle whenever the app is restarted. Every photo type that downloads accept should be reloaded at startup, so the rotation after a restart matches the rotation before it.

Right now the PhotoShow constructor fills AllPhotosToShow by enumerating the Modified subfolder. It keeps only the files whose extension equals ".JPG", ignoring case. DownloadPhotos_Tick declares its own local array of accepted extensions: .JPG, .PNG and .JPEG. The two lists disagree, and an existing comment even admits that PNG and JPEG photos fall out of the cycle after a restart. The cause is simply two separate definitions of what counts as a photo.

Rather than copy the longer list into the startup filter, I'll move the array up to a private static readonly field on the class. Both the constructor and the download tick will read that field, which makes drift between them much less likely. The startup filter will uppercase the extension and check it against the array. That keeps the case-insensitivity the old InvariantCultureIgnoreCase comparison gave, because the entries are already uppercase. The stale comment gets replaced with one that describes the new behaviour. I'll leave the pub photo loading alone, since it is a separate set of images and still takes only .JPG. Whether it should widen too is worth a later look. Two edge cases: ToUpper is culture-sensitive, so ToUpperInvariant might be safer under some cultures. A file with no extension gives an empty string and is simply skipped.

A test should put .jpg, .png, .jpeg and something like .gif in a Modified folder, build a PhotoShow, and check that AllPhotosToShow holds the first three and not the last.